The article-rule evaluation fails when a tool position has no neighbour at the offsets it checks, for example at the ends of the magazine, or when the stanza position for a rule check cannot be found. Instead of finishing, the evaluation stops with a null reference error. Also, the "used system" flag seems to carry over from one tool article to the next, so one article's result can affect the next one's. A missing neighbour should be handled the same way as a neighbour without an IR name. Each article should start with a clean flag, so rule checks finish and give consistent results.

The neighbour checks in the fixing logic look up an adjacent position with GetPositionDisplayByPosition, using ToolCat.Pos plus or minus an offset. They then read AlPos.ToolNumber, AlPos.IRName and AlPos.Fixed, or ALPos.ToolArticle.Fixed in the second block, without checking whether the lookup found anything. Near the range boundaries the code already switches to a different offset based on comparisons with ToolCat.Pos. Even so, the position it computes probably may not exist, and then the lookup likely returns null and the property access throws. The same applies to AStanzaPos in the IDRules/MillReduc branch: AStanzaPos.IRName is read inside the check that both containment flags are set, and nothing ensures a stanza position was found.

For the neighbour checks, I want a missing neighbour to behave like one that gives no reason to stay unfixed. The existing comment already groups "no IR name", "name in neither table" and "not Fixed" into the branch that sets the Fixed value. A position that does not exist fits that group naturally, so I put the null check first in that same disjunction and update the comment. The earlier ToolNumber comparison, which decides whether to try a second offset, needs its own null guard. If the first neighbour is missing, that comparison should simply be false and the fallback lookup skipped. A missing neighbour then falls straight through to the fixing condition, where the new null check catches it. I prefer this to an early continue or return, because it keeps the fixed-position outcome identical to the no-IR-name case instead of inventing a new path. For AStanzaPos, I guard the Contains call so that a null stanza position skips that return and falls through to the fixed result below, just as a name not in mIrMillReducSpec does.

The AUsedSystem problem is separate. Inside the foreach over AToolArticles, the flag only seems to be set when a condition matches. It is probably initialised once before the loop, so after one article sets it, later articles inherit the value. I reset it at the top of each iteration from the same table value, EmbeddedBlob.ReadInt32(8604), which I assume is the loop's default. I use the existing table read rather than a literal so the default stays in one place. I still need to check that this reset does not undo anything that relies on the flag surviving across articles. If the code after the loop reads the flag as "any article matched", a per-iteration reset would change that meaning.

Edge cases include positions at both ends of the range, where both the first and the second offset may miss. They also include a second neighbour that turns out to be null after the first one had the sentinel ToolNumber. The new guard in the final condition covers that too. In the second block, ALPos.ToolArticle may itself be null; that still needs a look.

Tests should build a layout with a tool category at the first and last positions and confirm that evaluation completes and marks them as with a nameless neighbour. They should cover a rule lookup whose stanza position is absent, and two articles in sequence where only the first would set the used-system flag, checking that the second is evaluated independently.